The settings file keeps the login password in clear text, so anyone who opens it can read the password. The password should be stored so that the file no longer shows it, while the program still reads it back for the same Windows user. Existing settings files, whose password was saved in clear text, must keep loading with the password intact, so users do not have to enter it again after updating. Loading the settings should also not leave the file open when reading it fails.

Today mPassword is a public field, so XmlSerializer writes it to Settings.xml as a plain mPassword element, and load reads it back unchanged. The load path also opens a FileStream, deserializes, then closes it. If Deserialize throws, Close is never reached and the handle stays open until collection. Wrapping it in a using block fixes that at no cost.

The rest of the program reads and sets mPassword directly, so I keep that field as the clear in-memory value and mark it XmlIgnore. Alongside it I add a string property that the serializer writes under the element name mPassword. Its getter protects the UTF-8 bytes with ProtectedData for the current user and returns Base64. Its setter reverses that. Keeping the old element name means existing files bind to the new property without any migration step. Encrypting inside save and load would instead mean hand-editing the serialized output, which this keeps out. The project probably needs a reference for System.Security, which I still need to check.

The setter has to accept old files. A clear-text password usually fails Convert.FromBase64String. One that happens to look like Base64 then fails Unprotect. I catch both cases and take the value as it stands, and the next save writes it protected. A null password returns null, so the element is left out and the setter is not called on load. A test should write a Settings.xml by hand with a clear-text mPassword and load it, checking that the password arrives intact. It should then save, check that the file text no longer contains the password, and reload to get the same value back.